The tutorial should point arrows at the first five turns of a level and then be marked finished, so it is never shown again. Today no test plays through the tutorial to check that finishing it records the "tutorial-done" preference. Only a level already started with that flag checks it.

Right now TutorialOnlyUntilItIsDone builds a four-turn track at 500, 2500, 5000 and 7500 and only checks that there are three TutorialTriggerBehaviour objects in total. It never tells arrow triggers apart from whatever ends the tutorial. The assertion that "tutorial-done" equals 1 sits in the PlayTests swipe test, and that test starts the level with the flag already set. So it proves nothing about the tutorial setting the flag. I want the count split by message: five SpawnArrow triggers and one trigger that finishes the tutorial. That needs at least seven turns, so I space seven turns 2100 apart.

To get through the level without scripting swipes, I give SubjectBehaviour a long powerupTime and call autoTurnPowerup. Then I run 650 frames and assert the flag is 1. I still need to check that 650 frames really reaches the final trigger. After that, the rebuild with the flag set must show no tutorial. The swipe test should start without the flag and drop its flag assertion. I should also confirm its swipes still work with the tutorial active.